After a multi-report document is saved, the solution file keeps sheet panels it had read before the queries were written into it. A web page panel in that file then has no address. The file should show what was actually saved, so later use of it sees current panels.

Save writes the document's sheets, linked parameters, comments and cascading flag into MySource, then rebuilds and writes its XML. Next it copies each panel's query into the file's panel with the same ID through IQuery.SaveQuery and writes the file again with SaveDocument. Last it sets mvarSolutionFile to MySource. The trouble is that MySource.ReportSheets already holds panel objects read before the queries were written. Those cached objects are stale: a web page panel, for example, kept no address. Anything that reads ReportSheets afterwards gets the old state.

The simplest fix is to clear ReportSheets right after the final SaveDocument. The sheets are then probably read again, lazily, from what was written. Patching each cached panel by hand would mean copying every panel kind's fields, so I prefer clearing. I still need to check that ReportSheets reloads on its next access and is not treated as empty. I also need to check that no caller holds references to the old panels. A test should save a document with a web page panel and then confirm the file's panel returns the address.